Once a catalog list price entry is deactivated through SetActiveById, it cannot be reactivated, because the lookup no longer finds inactive entries and reports them as not found. Toggling should work both ways, so switched-off prices can be restored without recreating them.

SetActiveById currently loads the entry through GetById, the same existence check Update uses, and then calls Active on its Id. The existing comment already admits the flaw: GetById does not find inactive entries, so a deactivated entry makes the call fail before Active runs, and the method can only ever switch things off. The fix is to look the entity up with a query that skips the active filter while still checking tenancy.

I'll use GetFilteredAsync with a predicate on Id and on Eid matching _global.Eid, take FirstOrDefault, and throw ApiException with NotFound when nothing comes back. Changing GetById itself would loosen Update and any other callers, so I'll keep this local. Ids from another tenant should still produce NotFound. Tests should cover deactivate-then-reactivate, a missing id, and an id that belongs to a different Eid, all through SetActiveById.